The login request in the connection layer never closes its request stream, and it calls GetResponse twice, once to read the reply and once to close it. The same pattern appears across the other connection calls. Streams and responses should be released deterministically, including when something fails partway through, so connections are not held open.

Right now the login code takes the stream from GetRequestStream and writes the form data into it without ever disposing it. Then it builds the User from webRequest.GetResponse().GetResponseStream() and calls webRequest.GetResponse().Close() on a separate line. The comment in another file says GetResponse hands back the same response object, so the second call probably closes the right thing. The catch is that if Read or the User constructor throws, the close is never reached and the response is left open. I'll wrap the request stream in a using, and fetch the response once into a using-scoped variable. Because user gets read after that block to set UserName and Password, I have to declare it before the block and assign it inside.

The sibling connection methods get the same treatment. One DeleteAll finally block calls GetResponse again, which can throw and hide the original exception. That call should go, and the response should be disposed through using instead. A test should confirm that login still returns a User with the username and password filled in. It should also confirm that a failed read does not leave the response open.